In the angle calculation inside the custom view, the lengths of the two arms from the peak point sit in variables named `offsetLeft` and `offsetRight`. The word "offset" suggests a displacement, not a magnitude, which makes the cosine formula harder to read. Rename them so they say what they hold, with no change in behaviour.

The method builds two vectors from the peak, `peakToLeft` and `peakToRight`, and passes each to `GetVectorLength`. The results go into `offsetLeft` and `offsetRight`. Those values are then used as the denominator of the cosine, dot product over the product of the magnitudes. The name "offset" reads like a shift or a coordinate delta, which the vectors themselves already represent. A reader checking the formula has to confirm that these really are magnitudes. Calling them `lengthLeft` and `lengthRight` matches `GetVectorLength` and makes the denominator read as textbook.

This is a pure rename of two locals, both used only within these few lines. Nothing else needs touching. The NaN guard, the clamp to the range -1 to 1, and the conversion to degrees stay as they are. The computed angle is the same, so existing tests should pass without change. If tests are added, they should cover a right angle, collinear arms, and a zero-length arm that yields NaN and falls back to 0.